Code that holds only an IIdentifierDefinition cannot ask for a definition's name, type or arguments, and cannot resolve a term against it, without casting to concrete classes such as ClassLine. The self-description queries (external object, shared, type or sub name token) also sit on this interface rather than the shared base that describes objects. Definitions should expose all of this through the interface itself.

Today IIdentifierDefinition inherits IVBConverterObject and declares IsSubNameToken, IsTypeNameToken, IsExternalObject and IsShared itself. ExternalObject is to mark IsExternalObject as implementing ISelfDescribing, so I am moving the interface to inherit ISelfDescribing and dropping those four declarations. I am assuming ISelfDescribing declares them; I still need to check that IsShared is there. I am adding Name, Type, Arguments and ResolveTerm to the interface. ResolveTerm becomes the Default property. VB allows that because it takes a Term parameter.

Each implementer then has to wire these up. ClassLine implements them through IClassDefinition, which probably derives from this interface. Its Name is a token, not a string, so I am giving it a private IIdentifierDefinition_Name that returns Name.Value. ClassLine needs a SystemType too. A class from the converted source is not loaded, so it returns its superclass's SystemType. With no superclass, or a superclass that is the class itself, it returns Object, which keeps it from recursing forever. ExternalObject gets Implements clauses on HasArguments, Arguments, Constructors and References. Any other implementers still need a look. Tests should call these through the interface:
- ClassLine's Name gives the token text.
- SystemType for a class without a superclass is Object.
- ExternalObject reports IsExternalObject as True and returns an empty Arguments collection.